When a task's document number, or its document and sheet number pair, is reserved outside the import wizard, nothing checks that the number is still free. The wizard has its own check, but its last step depends on the wizard's import set, so it cannot be reused elsewhere. A number could then clash with another task in the same breakdown, with a document already linked to another task, or with a task in another WBS. The same rules should apply with the same messages, and it should say why a number is refused.

The wizard's check (frmImportWizard.24.cs:376) already encodes the rules for document and sheet reservation, but it ends with a comparison against the wizard's import set. Code that only has the current tasks and the document lookups cannot call it. Copying it inline wherever a reservation is made would spread the rules and their message texts. So I want one private helper that takes the candidate numbers, the task's id, the task table and the document DataSet. It returns 1 when the number is free, 0 with the reason in sMsg, and -1 with the exception text.

The order of the checks follows the wizard. A sheet number without a document number is refused. Both empty means nothing is reserved, so the result is free. After that I build one filter for "same DOC_NO, other TASK_ID" and narrow it to the pair when a sheet is given. I check, in this order, the other rows of oDtTasks, then the linked documents in oDsDoc table 1, then tasks of other WBSs in table 0. The first hit wins. Table 0 is searched twice. A holder without a sheet blocks the number or the pair outright. After that comes the exact match. Both values go through oTools.CompileSQL so that quotes do not break the Select filter. I keep the wizard's messages word for word, including their leading spaces, so that callers and users see the same text.

There are edge cases. Excluding TASK_ID equal to iTaskID keeps a task from colliding with itself when it is saved again. For a linked document found with only a document number, the message depends on whether that row has a sheet, and I treat "0" like blank there. Sheet-less rows are those whose SHEET_NO is NULL or ''. Whitespace-only numbers count as empty, because I test them after Trim. The callers of this helper still need a look. Whoever reserves numbers outside the wizard has to pass the right tables: oDsDoc must have table 0 for other-WBS tasks and table 1 for linked documents.

Tests should cover each branch with a small in-memory DataSet. They should show that a sheet without a document returns 0 and that both empty returns 1. They should check a clash in oDtTasks, both with and without a sheet, and show that a row with the task's own id does not count. They should check a linked document with sheet "0" and with a real sheet. They should show that a sheet-less holder in table 0 blocks a pair, check a quote in a number, and check that a missing table yields -1.